The second Sharpen choice in the filter's amount list does not sharpen. Its 5×5 kernel has no positive centre weight, so edges are not boosted. Picking it should raise contrast at edges the way a sharpen filter is expected to.

In the mask set-up, this kernel has -1 in every cell, including the centre at Mask[2, 2]. With no dominant centre it cannot act as a sharpen. It just combines the neighbourhood, and the result depends on how `size` is formed, probably from the kernel weights. The fix is to give the centre cell a positive weight so that all weights sum to 25. Twenty-four cells of -1 plus a centre of 49 reach that. Flat regions then keep their value after the division, and edges get amplified. I am not changing the divisor logic, because every other mask relies on it.

Because the sum becomes 25, this filter now meets the `size == (RANGE * 2 + 1) * (RANGE * 2 + 1)` condition. That means it rewrites alpha instead of copying it from the source. For opaque input that should still give 255. The comment beside that branch lists indexes 0, 1 and 4, so it needs index 5 added.

A test should run Amount1Option6 on a two-tone 100/150 edge image. On the dark side next to the edge it should give (49·100 − 14·100 − 10·150)/25 = 80. On the bright side it should give 170, with alpha staying 255.